The SNMP agent cannot talk to devices that only answer version 3. Asking for a version 3 read ends with "SNMPv3 is not supported yet." both when the request context is built and when a request is sent. Version 3 users with authentication only (MD5), and with authentication plus privacy (SHA with AES, MD5 with DES), need to be able to read devices. This must also work when the request goes through an SNMP proxy that is told where to forward it. A wrong authentication password should come back as a clear error, not a silent failure.

Today the context factory finds the binding for the requested version and access mode. For version 3 it throws NotSupportedException. The manager's VersionOf helper maps 1 and 2 to VersionCode values and throws the same exception for anything else. Every Get, GetNext, GetBulk and Set therefore builds a community-based message only. The existing tests drive v1 and v2c against a local lab device that answers "lab-device" for sysName (1.3.6.1.2.1.1.5.0), and check timeouts on a wrong community.

Version 3 needs two things the code lacks. The first is the device's engine id, boots and time, which come from the report to an empty discovery request. The second is messages built from a user with authentication and privacy instead of a community string. I plan to have CreateAsync become truly async. For version 3 it sends the synch request through Manager.ExchangeAsync, using the same proxy support and retry policy, and keeps the returned report on the RequestContext in a new Report property. The manager then builds V3 messages from that report, the binding's user and its privacy provider. Versions 1 and 2 keep the old path. I prefer doing discovery once when the context is created over doing it inside each send, because the context is already the per-device object that callers hold. Re-discovering on every call would double the traffic.

Going through ExchangeAsync matters for the proxy case. The discovery packet has to carry the redirect details just like the real request does. If discovery went straight to the device, the proxy would never see it, and the engine id would come from the wrong place.

In this test file I add a small helper that builds a Security from a name, authentication protocol, password, and optional privacy protocol and key. A second helper builds a version 3 read-only Binding, optionally with a redirect, creates the context and reads sysName. A theory runs three users: MD5 with authentication only, SHA with AES, and MD5 with DES. It asserts each one gets "lab-device". The lab device probably needs these users configured with matching passwords, which I still have to check in the fixture setup.

A second test uses the authmd5 user with the wrong password and expects an ErrorException. Its message must contain 1.3.6.1.6.3.15.1.1.5.0, the report OID the device returns when the digest does not match. This pins down that such a report surfaces as an error instead of being taken as data or turning into a timeout. The existing wrong-community test expects a TimeoutException, so the two versions differ on purpose here.

The proxy test stands up a loopback UdpClient as the proxy and a second one for forwarding. A relay loop parses each packet as a Sequence, decodes the proxy details from its last OctetString, records the redirect, strips the details, and forwards the packet to the named target. It then returns the answer to the caller. It uses the SHA/AES user with agent name "ABC234" pointing at the lab device. It asserts the value read and exactly two redirects, one for discovery and one for the get, each with the same agent, address and port. The relay loop never ends by itself. Disposing the clients should make ReceiveAsync fault and stop the loop. The test never awaits that task, so the fault stays unobserved, which I think is acceptable for a test.